A few of the binary read/write helpers in the Net class are more verbose than they need to be. writeShort stores its cast value in a throwaway local, and readString and readStringU assign the decoded text to a temporary before returning it. The serialization helpers around them are written as compact single expressions. Please tidy these three so they match their neighbours, without changing behaviour: the same bytes are written, and strings still stop at the first zero byte within the given length.

Today writeShort casts its int argument to short, keeps it in a local named tmp, passes that local to BitConverter.GetBytes and copies two bytes into the array at ind. readString and readStringU scan up to len bytes from ind for the first 0x00. They decode from ind up to that point, or the full len if there is no zero, using Encoding.UTF8 and the class-level enc respectively. They put the result in a local str and return it. Nothing here is a bug. The locals just add noise compared with writeInt, writeLong and the one-line readers around them.

I will inline the short cast into the GetBytes call and return the GetString result directly. It has to stay an explicit cast to short. If I dropped it, GetBytes(int) would run and produce four bytes. Array.Copy would still copy only the first two, which on a little-endian machine gives the same output, but it would quietly depend on byte order and would no longer say what the method means. Keeping the cast leaves the truncation and overload choice exactly as they are now. For the string readers, the terminator scan and the choice of encoder are left as they are. The only thing that goes away is the temporary, so a string with no zero byte still decodes all len bytes, and a zero at position 0 still gives an empty string.

Nothing else needs to change, because the signatures are the same. A test should confirm that writeShort writes the same two bytes for values that overflow a short, such as 40000 or -40000. It should also check that readString and readStringU return identical results for a buffer with an early zero, one with no zero, and one that starts with zero.